The integration test that visits another player's map and then goes home, checking which map is shown, should come out of the test class. It isn't wanted in the suite any more. The other tests in the class must stay as they are and keep passing.

The test boots a `Boot` game and resolves `ISocialManager`. It subscribes a closure to `Locator.SharedController.OnSwitchRoomCompleted` and never unsubscribes it. It then creates a second player through `game.Server.CreatePlayer()` and switches rooms to that player's `UserId`, waiting up to 600 frames for the switch. It asserts that `IsAtHome` is false and that `MapOwnerId` matches the other player. Finally it switches back to `Config.Instance.UserId` and asserts `IsAtHome` again. That makes it a long chain that depends on the server stub, two room loads and shared controller state.

I could try to harden it by unsubscribing the handler or raising the frame limits. The request, though, is that this check is not wanted here, so I am deleting the whole method and leaving the class and namespace braces intact. The test above it, which waits for the main screen to return, stays untouched. After the deletion I still need to check whether any `using` directive, probably the one that brings in `ISocialManager`, becomes unused in this file and can go. No new test is needed; the remaining tests just have to build and pass.